Report data sources load records without the context of the user who asked for the report. Any search that scopes its results by the signed-in user, such as by economic group, can return the wrong rows when a report renders. Every report data source should read on behalf of the person who requested the report.

Today `GetTbcGrupoEconomico` casts `reportItem` to `Telerik.Reporting.Processing.ReportItemBase` and hands its `Report` to `GetLocalTbcGrupoEconomico`. The related loaders build their domain service from headers taken from `report.Parameters`. A note in a sibling loader says the search takes the caller's group from the signed-in user rather than from those headers. While Telerik processes the report, the ambient user is probably not the one who requested it, so group scoping can be wrong.

I want the cast and the caller setup in one place, `BeltaroReportHelper.ReadAsCaller(reportItem, loader)`. Each public accessor then passes its `GetLocal…` method as the loader. The alternative is setting the identity inside every `GetLocal…` body, which repeats the same logic across many generated report classes. Every report datasource accessor in both the Adm and Operacional namespaces needs the same one-line change.

The helper must restore the previous identity even when the loader throws. Its behaviour when `reportItem` is not a `ReportItemBase` still needs a look. A test should render a report as a user in one economic group and check that only that group's rows come back. It should also check that the ambient identity is unchanged afterwards.